The custom effect codes that the Orihime spells pass through RpcPlayEffect are bare integers from 16602 through 16609. Each one is cast to SpellEffectType at the send site and compared again in the receiving override. The same pattern is used across the other character kits. Nothing keeps the sender's number and the receiver's number in agreement, and nothing stops two kits from choosing the same number. I want each code defined once under a readable name and used by every sender and receiver. The numbers sent over the network must not change, so existing behaviour stays as it is.

At present the Orihime spells rely on literal numbers. Santen hit and end use 16602 and 16603. Soten uses 16604 and Koten 16605. Shiten uses 16606, its reflect 16607 and its end 16608. Rejection uses 16609. Each number is cast to SpellEffectType when the server calls RpcPlayEffect, and the client override checks `(int)effectType` against the same literal to decide whether to run the matching Fx routine or fall back to the base implementation. Some codes are sent from helper runners and not from the spell itself: the Santen hit and end calls, the Shiten reflect in the damage hook, and the Shiten end in the runner teardown. A code can therefore appear in several places that are far apart.

The trouble is that the pairing exists only by convention. If someone edits one side of 16607 and misses the other, the client quietly falls through to the base handler and the reflect flash never plays. Also, ranges such as 17406, 20901, 21304 and 8902 are picked by hand for each kit, so checking for a collision means searching the whole project.

I plan to give each code a named integer constant in Fx, the class that already holds the effect routines the codes trigger. The names are OrihimeSantenHitCode, OrihimeSantenEndCode, OrihimeSotenCode, OrihimeKotenCode, OrihimeShitenCode, OrihimeShitenReflectCode, OrihimeShitenEndCode and OrihimeRejectCode. Every send and every comparison then goes through these names. I thought about turning them into a real enum that extends SpellEffectType, but the game owns that type, and RpcPlayEffect takes it directly, so the cast has to stay anyway. Plain int constants keep both the cast and the `(int)effectType ==` comparison unchanged. Keeping the constants in Fx, rather than spreading them across the spell classes, also puts every kit's numbers in one place where a collision is easy to see. The other kits (Asta, Kirishima, Bakugo, Orochimaru) get the same treatment, and that includes the Send and OnFx helper paths that pass a plain int.

The values have to stay exactly as they are. A host and a client running builds from either side of this change must still understand each other, so each constant holds the number it replaces. For the same reason I am not touching the payloads packed into the Quaternion. Those are the radius and duration for Soten, the end point and travel time for Koten, the netId and life for Shiten, the shield point and caster id for reflect, and the netId plus the revived flag for Rejection.

One detail to watch is that Rejection sends the same code from two branches, the revive path and the full-heal path. They differ in rotation.y, which the receiver reads with `> 0.5f`, so both branches must use the one constant. Shiten's receiver handles three codes in a single override, and each branch has to map to the right name so that the reflect and end cases do not swap.

This is a pure refactor, so there should be no change in behaviour. A small test could pin each constant to its former literal, for example asserting that OrihimeShitenReflectCode is 16607. Another could assert that all the constants across the kits are distinct, so that a later edit cannot silently introduce a collision. I also still need to check the files not covered here for any other place that uses these literals.